The employee statistics print (240) has nothing to fill its rows. For the chosen company, and optionally one employee or one cost centre, it should list each day of the period on which the employee clocked in and was present within the requested hours. The hours run from the start time on the first day to the end time on the last day. Each row needs the weekday, the two pairs of punches and the minutes worked between them, sorted by employee or by date as the user chooses. Without this the print is empty and cannot answer who was at work, and when.

Today the data provider for the statistics only loads lookup tables, such as the list it returns sorted by Descrizione. Nothing turns the criteria on the print's model into rows. The criteria already hold everything needed: Azienda, an optional Dipendente and CentroCosto, DallaData/AllaData, DallOra/AllOra, and swOrdineDipendenti for the sort. The daily attendance data sits in gpdatigiornalieri, with up to two in/out punch pairs per day, linked to the employment relationship and from there to the person and their variants.

I plan to split the work in two. One method queries the database. A separate static method decides, for a single day, whether the row exists and what it contains. The day rule is the part that can go wrong: it has boundary hours that change depending on whether the day is the first, the last or one in between, and open shifts. Keeping it free of the database lets me test it directly.

The query filters in the database by company, by the date range on DataOdierna using whole dates, and by employee when one is chosen (an id of 0 means all). It projects only the date, the punches, the name (RagionprineVane), ProgressivoAssunzione and the cost centre. The cost centre comes from the first variant whose activity has a null TipoPaghe. I filter on it in memory rather than in the query. I could push it into the where clause, but it is a correlated FirstOrDefault over a navigation, and keeping it in the projection makes the same value serve both the filter and the row. Sorting also happens in memory, on name and then date or the reverse, depending on swOrdineDipendenti. I also need to import Microsoft.EntityFrameworkCore here. In the view and viewmodel files a few usings are probably unused, and I will clean them up while I am there.

The day rule works like this. With no first clock-in there is no row. The window starts at DallOra only on DallaData and at midnight otherwise. It ends at AllOra only on AllaData and at 23:59:59 otherwise. When both dates fall on the same day, both bounds apply. A punch pair counts as present if it overlaps the window: entry at or before the end and exit at or after the start. A pair with an entry but no exit is treated as running to 23:59:59 for presence, but it adds no minutes. Minutes are added only when the exit is after the entry, so an inverted pair is ignored rather than subtracted. Times are formatted as hh:mm and the weekday name comes from the it-IT culture, so the print reads in Italian whatever the machine's culture is.

One point still needs a look: the row takes the company name from the criteria, not from the query. That should be fine, since the query is already restricted to that company.

The tests should fix the rule on a three-day period running from 14:00 on the first day to 09:00 on the last. A day with 08:00–12:30 and 13:30–17:00 gives 480 minutes, "08:00" and "17:00" as formatted punches, and "lunedì" as the weekday. A morning shift on the first day produces no row. An open 15:00 shift on the first day produces a row with 0 minutes. A 10:00–18:00 shift on the last day produces no row. An evening shift on the middle day does produce a row. A day without a first clock-in produces nothing.